When a client downloads a streamed task module attachment, the response carries only the result code, the result message and the raw stream. Nothing tells the caller which file it is receiving or how large it is. Callers need that information with the download.

The streamed download result for task module attachments is a message contract. It has result-code and result-message headers and one body member, AttachmentStream. The constructor already appears to take an attachmentInfo argument, but nothing stores it, so the metadata never reaches the wire. With a streamed body, the only other data WCF can carry is in headers. So I add an AttachmentInfo header of StreamedTaskModuleAttachmentInfoDTO, marked MustUnderstand like the existing headers, and assign it in the constructor. Putting file name and size into the result message string is another option, but it would need parsing and is fragile.

The client-task attachment result gets the same treatment with its own info DTO, which keeps the two contracts parallel. The service-side code that builds these results probably needs a check that it fills in real info. A test should download an attachment and assert that the returned FileName and FileSize match the uploaded file, alongside the existing check of the downloaded bytes.